The reminder features have no end-to-end coverage, so regressions in them would go unnoticed. We need tests that go through the HTTP API and the real database. The first should check that a saved reminder appears in the filtered list for the employee it is addressed to, with its Slack channel name and a readable schedule name. It should also check that deleting a reminder succeeds and leaves no send-log rows behind. The second should check that the answers-to-reminders report lists every scheduled day in a date range and marks each one as answered in time or not answered.

The test class already signs in as the admin with SignedInClient and reaches the database through IAppSessionFactory, so both reminder scenarios can be set up and checked the same way as the ticket tests around them. I will keep them in this class and share its fixture. A separate class is possible, but this one already has what these two tests need.

For the first scenario I want the path a user takes. I save a SlackChannel straight into the database with name "#plans", because no Slack call should be involved. Then I PUT a reminder to api/Reminder. It references that channel, has the admin as its only employee and uses a daily schedule (scheduleType 1, everyDayInterval 1). The times use the 1970-01-01 date that the model seems to expect for RemindTime and ReSending. Next I post to api/Reminder/Filtered with the admin's id in employees. The grid should hold exactly one row, with slackChannelName "#plans" and scheduleFullName "Ежедневно (1)". Those two flattened fields are what the grid shows, so pinning their exact text catches mapping regressions.

Deletion goes through api/Reminder/delete/{id} and must return OK. Afterwards I open a fresh session so that nothing cached in the earlier one hides a stale row, and query ReminderLog for that reminder id. The list has to be empty. The point is that send logs must not outlive their reminder or block the delete. I should check whether saving a reminder writes a log row by itself. If it does not, the test only proves that the delete works and leaves nothing behind, and that still has value.

The report scenario has to work with time, which makes it harder. I build the reminder directly in the session and set CreatedOn to four days ago, so the whole range I query falls after its creation. It fires daily at 09:00, with ReSending of fifteen minutes and NumberSended of 2. The Schedule has to be saved before the reminder that references it. I add one AnswerFromReminder from the admin, two days ago at 09:10. I do not set the Slack channel here, because the report should not depend on it.

I query api/AnswerFromReminder/AnswerFromReminderReport from two days ago to yesterday. That range keeps today out, since today's reminder may not have fired yet when the test runs, so the result should be exactly two rows, one for each scheduled day. The response order is not something I want to depend on, so I sort the rows by date before asserting. The first day should show a difference of 10, the minutes between 09:00 and 09:10, and the status "Ответ поступил в срок". I expect an answer ten minutes after the reminder to count as in time given the resend settings, though I should confirm the exact window rule the report uses. The second day has no answer and should read "Ответ не поступил".

Because DateTime.Today drives both the setup and the filter, the test does not depend on the calendar date. The main fragility is time zones: CreatedOn and the report dates must be compared in the same local frame. If that is ever inconsistent, this test will expose it. Nothing in production code has to change for these tests, unless one of them finds a real fault.